The WinForm code carries state that nothing uses: constructor arguments are stored in fields that are never read, and the disable-able check box cell keeps a per-cell enabled flag that never changes from its default. This dead state should go, so the classes say only what actually happens.

Today DataGridViewDisableCheckBoxCell keeps a private enabled field that starts true. Its setter also flips ReadOnly, and Clone copies the flag across. As far as I can tell, nothing ever assigns Enabled, so the flag stays true and the clone handling carries no real state. That still needs confirming with a project-wide search before I drop the setter, because any assignment would stop compiling. I am keeping Enabled as a getter that always returns true rather than deleting it, because the import screens read it before accepting a click. I am updating the summary to say that. With the setter gone, the cell no longer touches ReadOnly, so whatever ReadOnly is set to elsewhere is left alone.

The same cleanup covers _moduleCode in excel_export_edit and _operType in eam_stock_edit and eam_borrowret_edit. Each is assigned in the constructor and never read. I am leaving the constructor signatures alone so callers are untouched. A test should check that a cloned cell still reports Enabled as true, and that clicks on import screens are still accepted.